When the cabin/home scene runs without a store or mail manager present, it throws null reference errors. This happens on returning to the map, pressing the back button, clicking the fireplace, and pressing Escape. The home screen should work normally when either manager is absent. A missing store or mailbox should simply count as "not open" and "no new mail".

Right now HomebaseMain reads StoreManager.Instance and MailManager.Instance directly. It does this in the return-to-map path (HasNewMail, then AnimateReceiveMail) and in ButtonHit for "BackToHome" and "FireplaceClicked". If either singleton is not in the scene, its Instance is probably null, so the first property access throws. The same pattern is in the Escape handling of HomebaseGUIManager, so that needs the same treatment.

I'll guard each access inline with an Instance != null check joined by &&. The goal is that an absent manager reads as closed, or as having no new mail. In the fireplace condition I'll parenthesise each guarded pair, though && already binds tighter than || so the || chain keeps its meaning either way. Map.Instance and GoalSystemDisplay.Instance are left unguarded, and whether they can also be missing still needs a look. A shared helper would be tidier, but the inline check keeps each call site readable. A test should load the cabin with no StoreManager and no MailManager. It should then check that back, fireplace and Escape all behave as if no panel were open, and that no mail animation plays.